The BIFF8 record classes call opaque numbered members such as method_0, method_1, method_2, method_7, method_2 and method_3 on the record base and the record writer. Nobody can tell from a call site whether it sets the record code, sets the length or writes a short. The record and writer APIs should be given descriptive names so serialization code is readable and reviewable, with output staying byte-for-byte the same.

In RowRecord the constructor calls method_2(90) to set the record type. AddContinueRecord calls method_0 to fix a record's length and method_3 to hand a continue record its data. WriteTo uses writer.method_7 for shorts and writer.method_2 for a byte range. The meaning has to be inferred each time. The same number even means different things on different types: method_2 sets the code on a record but writes a byte range on the writer. That makes mistakes easy. My plan is to give these members descriptive names on the record base and RecordWriter: SetCode, SetLength, GetCode and SetData on records, and WriteInt16, WriteInt32, WriteBytes, WriteByteRange and WriteLowWord on the writer. Then I update every caller. Wrapping the old names in helpers would leave the confusing originals in place, so I am not doing that.

This is a pure rename, so no arguments, casts or ordering change. The (short) casts in SetLength calls stay as they are. Other record classes change the same way, including CustomPropertyRecord, StringRecord, BitmapRecord, NameRecord2 and MergedCellsRecord, and the project should be searched for any remaining callers. A test should serialize rows that need continue records, plus a few other records, and compare the bytes with those from before the rename.